The manual pump test's instruction text switches on checklist activity state names that no longer match the shared ChecklistActivityState. The other InMotion tests now use Started, ReadyToFinish and Finished. This view should recognise those states so it builds again and still shows the right instruction.

In the default branch, the manual pump test's instruction property switches on _activity.State. It matches PerformingState on one arm, and FinishedState with FinishedSucceededState on a second arm. Both arms return the same Instruction: ManualPumpTestInstruction plus ClickFinishToEndTheTask. Every other state falls through to a default. The sibling views (stirrer, barcode, rinsing station, mechanics and others) are being moved onto the three states Started, ReadyToFinish and Finished. So this file has to use those names too, or the switch stops compiling.

I map PerformingState to Started and the two finished variants to ReadyToFinish and Finished. I keep the existing two-arm shape. Folding everything into one case like the siblings would also work, because the text is identical, but I want a minimal edit here. Whatever the default arm does today for other states stays as it is. A test should check that each of the three states returns ManualPumpTestInstruction with ClickFinishToEndTheTask. It should also check that some state outside those three still reaches the default arm.